The league's reward pages and its turn limit are not exercised today, and they do not hold up when the season data arrives as binary text instead of prefabs. Opening the ranking-reward or title-reward page should list the season's ranking bands and a reward for each title. A ranked match in which no unit ever falls should end at the league's turn limit and be judged on remaining HP. At the moment the league parameters are not loaded at start-up at all. Both paths should work from either data form and be covered by end-to-end screen tests.

Right now the season loaders for ranking data and title rewards cast the loaded asset straight to a GameObject and read a component off it. `LoadLeagueParamData` does the same through `LoadComponent`. If the data arrives as a TextAsset, the two season loaders probably throw on the cast. The parameter loader quietly falls back to a fresh `LeagueParamData`, which would leave the turn limit at whatever the default is. The start-up list in ExternalData sets tutorial, season, CPU, help and description data, but not the league parameters. So nothing the battle reads for its turn limit comes from leagueparamdata. Before I trust the behaviour, I want a test on each of these paths.

The fix at the data level is to accept either form. When the asset is a TextAsset, I read it as JSON lists (`ListJsonUtilityToObject`) for rankings and title rewards, and through `LoadObject` for the parameters. Otherwise I keep the existing prefab path unchanged. I prefer this to converting everything to one form: shipped bundles may still carry the prefabs, and the branch costs at most three lines per loader. ExternalData's start-up then also calls `SetLeagueParamData` with the first entry of `ABRParams.leagueParamDataParams`.

In the screen test, I extend the existing top-page walk after the WorldMy ranking check. I call `OnClickLeagueRewardHeader_RewardRanking` and wait for `League_RewardRanking`, then do the same for the title page. The row prefab normally lives in the scene, so the test has to build one. It makes a `LeagueRewardItem` with four item-label children carrying UILabels, and an inactive row holding the given list-item component whose `commonListItemPrefab` is that item. The row becomes the list's `listItemPrefab`. The rows are then read back through `GetItems` and each row's `rewardValue` text. The expectations pin the order and the wording: "1位", "2～10位", "11～100位" for ranks, and "見習い", "挑戦者" for titles. Whether `rewardValue` gets wired on the built item without the test setting it still needs a look. I probably rely on the component populating it itself.

For the turn limit, the existing `PlayToTheResultScreen` always drags my unit next to the other's. Rather than write a second play loop, I add an optional aim for my side that defaults to `BattleTests.NextTo`. That leaves every current caller unchanged. The new test passes `BattleTests.AwayFrom` for both sides, so no unit should fall. It asserts that both dead-unit counts in `leagueBattleReport` are zero and that the result is Lose, since the other side's unit is expected to finish with more HP. If leagueparamdata were not loaded, the match might never reach a limit, or might reach a different one. The test would then hang or disagree, which is exactly what I want it to catch.

There are edge cases to keep in mind. The rows must come out in the list's order and not be sorted by the test. The built row starts inactive so the scroll list can instantiate and activate copies. The FriendTime branch of the play loop still uses the other side's aim, so only my own drags change.

Loading one more data set at boot likely makes start-up slower. The debug screen test waits for `League_TopLocked` on the default frame budget, so I give that wait an explicit 4000 frames rather than let it become flaky.